The enemy AI script for the "add" enemy has misspelled private names. There is a field `plyaer` that holds the player object, a countdown field `wiatTime`, and a coroutine `wair` that sets up the light's field-of-view callbacks. These typos make the code harder to read and search, and the same misspellings appear in other scripts across the project. The identifiers in this class should be spelled correctly, in step with the matching cleanup elsewhere. Behaviour must stay exactly the same: timings, targets, animation states and coroutine startup should not change.

In `Start` the class finds the object tagged "player" and stores it in `plyaer`. It loads the red and yellow light materials, collects the patrol transforms into `butArray`, and starts the `wair` coroutine. That coroutine subscribes `onEnter` to the light's `OnEnterFieldOfView`. Later it points the `AIDestinationSetter` at the player, and also points every entry in `GameUI.ins.enemyObj` at the player. `Update` counts `wiatTime` down from 3 seconds while rotating. When it reaches zero or below, it calls `SeppdPos`, which picks a random patrol point with `Random.Range(0, 8)` and resets the timer to 3. Nothing is broken at runtime. The only problem is that the names are misspelled and inconsistent with the intended words.

I am renaming `plyaer` to `playerObj` rather than `player`. Some sibling scripts, such as `EnemyAI`, already have a separate `player` field found by name. Using `playerObj` keeps the spelling the same across the enemy classes and avoids clashing with that field. The coroutine becomes `wait` and the timer becomes `waitTime`. Nothing in this class is already called `wait`, so the rename should not collide. The other scripts are getting the same coroutine rename (`wair`/`wiat` to `wait`), so one vocabulary applies everywhere.

All of these are private, and the coroutine is started by method reference, not by a string name. That means the compiler catches every missed usage inside the file. Each reference must still move together: the assignment in `Start`, both destination assignments in the coroutine, the `StartCoroutine` call, and all three `waitTime` sites (the decrement, the `<= 0` check, and the reset in `SeppdPos`). One thing still needs a look. If anything elsewhere starts this coroutine by the string "wair", or reaches these members through reflection or `SendMessage`, it would fail silently. That is probably not the case, but it is worth a search. Unity serialization is not affected because the renamed fields are private. Public fields such as `materialRed` and `light2dName` keep their names, so inspector values stay intact.

There is nothing new to test functionally. The check is that the project compiles and that the enemy behaves as before. It should idle-rotate and pick a new patrol point every 3 seconds. On being spotted it should chase the player, and it should send all enemies at the player at max speed 8. A quick play-mode run of a level containing this enemy should confirm that the coroutine still starts from `Start`.